The Designer SDK wrapper is meant to hide which Designer version (BO, CB, CB2, X12) sits underneath. Column Type and Key, however, still resolve to enums belonging to one particular SDK. Callers should work with the wrapper's own version-neutral column types, whichever Designer is loaded.

In the CB2 column adapter, `using DesignerCB2;` sits inside the `BusinessObjects.Bridges.Common.DesignerSdkWrapper.CB2` namespace. C# consults a using directive inside a namespace before it looks at enclosing namespaces. So `DsColumnType` and `DsColumnKey` bind to the DesignerCB2 interop enums, and `_obj.Type` and `_obj.Key` pass straight through. The connection adapter in this namespace does the same for `DsConnectionType`. The BO and X12 adapters also return their SDK's values unconverted.

I'll move the using to file level. Then the outer wrapper namespace wins and the overrides resolve to the wrapper's own enums. Each getter casts from the SDK enum, and each setter casts back to the fully qualified `DesignerCB2` type.

A cast relies on the numeric values matching between each SDK's enum and the wrapper's enum. That needs a check for every member, and it likely holds because these are parallel SDKs. The BO, X12 and CB2 connection adapters need the same treatment. Tests should set Type and Key through each adapter and read them back unchanged.